When the word processor's content download dialog finishes, code that opened it has no way to learn which file was saved. Callers need the path of the first finished download, and a clear empty answer when nothing was downloaded.

Today HwordContentsDownloadDlg.OnDownloadComplete calls the base handler and then reads items[0].category to act on HWORD_FORM and similar categories. The path of the downloaded file stays inside the DownloadInfo list and is lost once the handler returns. So whoever shows the dialog cannot open or insert the file afterwards. I will add a read-only public property that starts as an empty string and is filled from items[0].filePath when the download completes. A null filePath becomes an empty string, so callers only have to check for empty and never for null. This matches the existing first-item-only rule for category; keeping every path is not needed for now.

There is an edge case. The existing comment already notes that an empty list throws on items[0], and my new line reads items[0] the same way, so it adds no new failure. The property stays empty if the dialog closes with no download. Callers probably need updating to read the property after the dialog closes. A test should check three things: the property is empty before any download, it holds the first item's path after completion, and a null filePath gives an empty string.